The TransFormData field keeps the fixed 150 width once the one branch of SetFieldEnable that narrows it has run, so a later call for another transaction type, or for IsCat, still uses that width. Every other case should get the field's normal 646, variable width back.

SetFieldEnable walks an if/else chain where the first match wins, and IsCat comes before every transaction type. Only one branch calls ChangeLength, setting TransFormData to 150 fixed. The other branches only toggle enablement. Because the length is never restored, the narrowed width from an earlier call stays in effect whenever the method runs again for a different case. That looks like a stale-state bug, not intended behaviour.

I could add a ChangeLength call to every other branch, but that repeats the same line several times and breaks as soon as someone adds a branch and forgets it. Resetting TransFormData to 646, variable at the top of the method covers all paths, including IsCat, and the one branch still overrides it afterwards. I still need to check that 646 variable matches how the field is declared, and I'll update the branch comment. A test should call SetFieldEnable so the 150 branch runs, then call it again for another case and for IsCat, and assert that the length is 646 variable each time.